The Fn1_Fn2 fractal class is hard to read and review. Almost every token of its using directives, namespace, field declarations, constructor header, property headers and getters, Name property and FractalFunction signature sits on its own line. Reformat these declarations into conventional C# layout, one statement or signature per line, so the class reads like the rest of a normal codebase. Behaviour must stay exactly the same.

Right now the file spreads each token of a declaration across separate lines. "using Exocortex.DSP;" takes five lines. The FractalFunction signature, with its double re, double im, out uint iteration and out Complex z parameters, is broken at every comma and keyword. The fields _fn1Type, _fn1, _fn2Type and _fn2 each span several lines. The getters for Fn1Type and Fn2Type split "return" from the field name and the semicolon. None of this changes meaning in C#, since the compiler ignores whitespace between tokens. It just makes diffs noisy and the class painful to scan.

I am limiting this pass to the file header, namespace, class attribute and header, fields, constructor header, property getters, Name and the FractalFunction signature. The constructor body, which assigns _bailoutValue and the function types, is still laid out one token per line. So are the property setters and the body of FractalFunction. I am leaving those for a later pass so this change stays easy to verify. Collapsing whitespace is the whole job. I will not rename anything, reorder members or touch the [Serializable] attribute. Field names and order may matter for serialization, so keeping them unchanged avoids breaking saved data.

The main risk is accidentally joining or dropping a token, such as the "out" modifiers or "override". I will check that every token survives in order. A sensible test is simply that the project still builds. Any existing rendering or iteration tests for Fn1_Fn2 should also give identical results, and Name should still return "Fn1_Fn2".